The importer wrapper's status and event enumerations lack values that the new copy flow and its callers need. There is no code for a finished copy, for HDD read/write, validation, stop, file-change or real-time import failures, for a disc event during group processing, or for the player and TV device kinds. Each needs its own distinct code without renumbering any existing value.

Three enumerations in this namespace use explicit integer values. The first ends at checkIlink = 12. Its Count member is 9, which no other member uses, and HddNoSupport, checkDcf and checkIlink lie above it, so Count is no upper bound. The disc-update codes stop at DiscUpdate_NotExistDestinationPath = 21. The code list before stopProgram ends at DestinationLost = 15, with no trailing comma. The reworked copy path reports progress, then completion, and raises errors through callbacks, so it needs named codes for completion and the specific failures. Callers also need device kinds to tell players and TVs apart.

Because the values are explicit and the comments warn about gaps, I give each new member the next free number after the current highest. That is 13 to 19 for the device kinds, 22 for the group-process disc event, and 16 to 22 for completion and the error codes. I don't slot anything into gaps or reorder members, because stored or marshalled numbers must not shift. I leave Count untouched and don't treat it as a bound. DestinationLost needs a comma added. Any switch statements over these enums probably need a look for the new cases. A test should pin each new numeric value, confirm that every existing value is unchanged, and check that no two members in an enum share a number.